Colour galleries on the ribbon always fill the selected shapes, even when the gallery is set up for font or outline colour. Each colour swatch should apply its colour in the way the gallery's configured command type says: fill, font or outline.

Right now the explicit conversion from CommandColor to CommandColorBase always builds a CommandColorFill from the container and ApplyColor. The configurator already knows the gallery's CommandType, and it uses it for the optional "no colour" command through the ClassLoader. The per-colour items ignore it, so a font or outline gallery fills shapes instead. The fix is to carry the gallery's CommandType on each CommandColor. In the conversion I resolve it to a type with ClassLoader.TypeByString, then create it through container.Factory.CreateByType, passing the container and the colour. I could add a switch over the fill, font and outline classes, but that would hardcode the list. Going through the same type-name path as the no-colour command keeps the two consistent.

The configurator has to set CommandType on each item. Any other place that builds a CommandColor probably needs a look too, because a null or unknown type name will now fail at conversion rather than quietly falling back to fill. The target class also needs a constructor that takes a container and a Color, or the factory call breaks. A test should check that a font or outline gallery produces items of the matching CommandColorBase subclass, carrying the right colour.